The app treats "has the user been asked for camera access?" as the same thing as "was camera access granted". If someone is asked and declines, the app never registers that they were asked. AR detection then never finishes, and the device is never marked as not supporting AR. The app should remember that the question was asked, whatever the answer.

Right now HasAskedToAuthoriseCamera just returns ARCorePermissionManager.IsPermissionGranted("android.permission.CAMERA"). That answers a different question. A user who was asked and refused looks exactly like one who was never asked. The test I want is: asked and not authorised should end detection with IsARDetectionComplete true and IsARSupported false. That can't hold while the flag is tied to the grant. So the "asked" fact needs its own storage. The class already keeps detection state in PlayerPrefs under AR_DETECTION_STATE_KEY, so I'll add a read/write property backed by PlayerPrefs under a separate key. It defaults to 0, meaning not asked, so a fresh install reads as never asked. The grant check can stay as the basis for the "authorised" property.

Because the property now has a setter, whatever code triggers the permission prompt has to set it to true once the request has been made. That is probably the permissions service, and I still need to check that it does this whether the user grants or denies. The test should flip the flag false and then true. With false, detection must be incomplete. With true, detection must be complete and AR must be unsupported when the permission was not granted.